The message bus between the till views has grown several names for the same thing. The customer display is refreshed under three or four different names depending on which sale view sends it. Adding a row to the sale has its own separate name in the stock view and in the sale view. The stock panel's view model and its members are named inconsistently too. I want one small, consistently named set of bus events used everywhere, and the stock view model named to match its view. Cashier behaviour must stay the same, so the views stay readable and new subscribers know which event to use.

The stock panel builds a RestVM with itself and binds restSourceBindingSource to it. The designer binds to the type. The panel talks to the rest of the till only through PubSub, and the calls are scattered under ad-hoc names. ProductChanged adds a row to the sale. ProductRestTriggered carries a row with a mark code. ProductTriggered is sent on one key path. selectedRestRowModelChanged feeds the analog panel. ProductNameGeted subscribes to barcode names, and onAddToSaleByBarcodeOrName routes the add-by-name action. In the sale views the same "publish current items to the customer display" action is spelled RefreshClientWindow, OnNotification or Publish, and adding a row there is AddRestToSale. Nothing ties these names together, so nobody can tell which events are really the same.

I'm moving the bus to event-style members. Senders call InvokeOn… methods and receivers attach with += and detach with -=. I'm also renaming the view model to RestViewViewModel. Its members get names that say what they do. SetQueryByString becomes HandleSearchText, LoadIconsVisiblity becomes LoadRestSearchSettings, RefleshDatasourse becomes LoadRestData, and GetProductsBy becomes GetRestByBarcode. The search settings are read from Model instead of GetSearchSetting. I could keep the old PubSub methods as thin wrappers, but then the duplicate spellings would survive and new code would keep picking them. Renaming at every call site is more churn, but it leaves one name per event. The sale views must change alongside. Every customer-display refresh becomes InvokeOnViewLoadSaleItems, AddRestToSale becomes InvokeOnAddProducts, and RefreshRestInfoFonly becomes RefreshRest. The PubSub class itself has to gain the events and invokers. BatchRestService also gets a database-composed Rest query, probably for the renamed view model to load from. Other subscribers to the old names elsewhere still need a look.

The mapping has to preserve meaning. ProductChanged and the sale view's AddRestToSale both add a row, so both go to InvokeOnAddProducts. ProductRestTriggered carries a mark code, so it goes to InvokeOnChangePrice with the same code or an empty string. ProductTriggered goes to InvokeOnChangeQuantity. I'll check each handler on the receiving side so that no sender lands on the wrong handler.

One behavioural spot is the rest-refresh handler. When neither mark filter is checked it calls SearchGoods today. The new view model has no separate method for that, so I'll call HandleSearchText with the current contents of searchRestControl. A refresh then re-runs the search the cashier currently has typed. In classic mode the SearchControl filters the grid itself, so it still needs a check that this call does not conflict with that filtering.

With += and -= the pairing matters. SubscribePubSub and UnSubscribePubSub must attach and detach the same ProductNameGeted delegate, or a hidden panel keeps receiving barcode names. The constructor now attaches TabPressed to OnChooseProducts with no matching detach, which is the same lifetime the old registration had. Calling SubscribePubSub twice without unsubscribing would double-fire, so call sites should stay balanced.

Tests should pin down the following. Scanning a barcode with exactly one match focuses the row and raises the price event with the mark code. PredicateQRCode raises the add event without one. Several matches leave a filtered grid. No match clears the filter. A refresh with a mark filter checked does not re-run the search. Unsubscribing stops barcode names from reaching the panel. Each sale-view path, including the discard path, raises the customer-display event, and the discard path sends an empty list.